The analytical model generator decides which shape geometries to keep (dropping circles without a positive radius) and in what order to mesh them by reading the geometry's shape. It should decide from the stored plate each geometry maps to, so the analytical model matches the plates as stored.

Today the query projects each geometry to an anonymous item holding the geometry, its Shape and the Plate taken from AnalyticalShapeData. It then filters on Shape.PolygonType and Shape.CircleRadius, and orders descending by Shape.Assignments.Order. The plate is projected but never used. The analytical model should come from the stored plate, so the polygon type, radius and draw order should be read from the plate. Otherwise a shape whose data differs from its plate could be kept, dropped or ordered wrongly. Other parts of the plate model are probably being reworked at the same time, for example PlateType giving way to ShapeType.Solid, and I still need to confirm that Plate exposes PolygonType, CircleRadius and Assignments.Order.

I keep the shape of the query and only switch the source of those three reads from Shape to Plate. The existing comment already requires every geometry to map back to a plate, and AnalyticalShapeData is still read without a null check, so a missing mapping fails as it did before. The radius test stays strictly greater than zero, so circles with zero or negative radius are dropped, and non-circle plates pass whatever their radius. A test should check three things: a zero-radius circle plate is excluded, a non-circle plate is kept, and geometries come out in descending plate Assignments.Order.